Our NVIDIA GPU telemetry can't be unit-tested, because it only works through the vendor nvml.dll on a machine with an NVIDIA card. One GPU reading should be a plain value, so tests can cover how readings become monitoring data, including drivers that omit some values.

Right now the NVML service, which is read-only and changes no driver, device or clock state, probably queries nvml.dll and builds its result in one step. So turning a reading into monitoring data can only be exercised where the library and a GPU are present. I want a public immutable record holding one reading per GPU: index, name, temperature, load, used and total memory, power in milliwatts, fan percent, and core and memory clocks. That lets the mapping take a value that a test can build by hand. The driver-service file is getting a similar record for the same reason.

Every measured field is nullable rather than zero, because drivers and older cards often don't support a query. Zero would report a false 0 °C or 0 % fan. Zero total memory is its own edge case for any usage percentage. The native-reading code still needs a look, so a failed call leaves null. Tests should show that missing values stay unknown and that full readings map to the expected units.